The outfit-creation methods each name the list of joint endpoints passed to PhysicsOutfit.Initialize differently. It is called sprNum here and physLayers, numberBoundaries, springConstants or spriteTree elsewhere. None of these names says what the list actually holds, which is pairs of body indices that each joint connects. This makes the builders hard to read and easy to misuse when adding new objects. The list should carry one consistent, accurate name in every builder. Nothing about how outfits are built or how they behave should change.

In this file, both the outfit builder above CreateBox and CreateBox itself declare a List<int> called sprNum and pass it as the fourth argument to outfit.Initialize. In the first builder it receives 0 and then 1, just before one joint point at (7, -162) and a FIRM_JOINT type are added. So each pair of entries names the two bodies that one joint ties together. It is not a sprite number. CreateBox declares the list but never fills it, so it reaches Initialize empty. That matches a box with no joints.

Other builders use the same parameter under other misleading names, such as springConstants and physLayers. I am renaming the local to connections in every builder so the name says what the list means. I am not changing Initialize's signature, argument order or any values, because the goal is readability and not behaviour. I could rename only the worst offenders, but partial consistency would leave the same confusion in place. One builder also names its eighth argument limbTypes, which I am renaming to collisionGroups while I am there. I will leave the other builders' names for that argument, like connectivity here, alone for now.

The edge case to keep in mind is that every reference in a method has to be renamed together, including the Add calls and the Initialize call, or the build breaks. I also need to keep the Add order exactly as it is, since the pairs are positional. Existing behaviour is the test: each outfit should produce the same bodies and joints as before. Compiling all the builders, plus a quick check that joint counts match, is enough.